The main menu offers no way to open the new work-plan analysis screen. It cannot be opened from the menu, and it cannot be listed in the group permission objects. Users need to reach the "İş Plan Analizi" screen under Program Yönetimi, and administrators need to be able to grant access to it.

The main menu form keeps a dictionary that maps form names to factory lambdas, such as FrmGrupYonetimi, FrmKisiDisVeriAl and FrmPersonelDisVeriAl. Menu items are probably resolved by that name. It also keeps a list of G_Objeler entries, each with a group name, object name and caption, which presumably feeds the permission/object registry. The new analysis form in the IsYonetimi namespace appears in neither structure, so nothing can open it by name and it cannot be granted to a group.

The smallest consistent fix follows the existing pattern. I register FrmIsPlanAnaliz in the factory dictionary with a lambda that creates IsYonetimi.FrmIsPlanAnaliz. I also add a G_Objeler entry with Gvn_GrupAdi "Program Yönetimi" and the caption "İş Plan Analizi". The object name must match the dictionary key exactly, or lookup and permission checks will diverge. The group name differs from the existing "Program Ayarları" entries, so I still need to check that "Program Yönetimi" is a valid group wherever these objects are grouped. A test should confirm that the key creates an instance of the right type and that the object list contains the entry.